While newly dropped or added .flp files are still being read in the background, the app lets me start an export, delete items, clear the list or add more files. Those actions can act on entries that are still being filled in, which can produce wrong results or errors. While a batch is being read, the app should refuse these actions the same way it already does during an export. When reading finishes, or nothing new was found, it should become usable again.

Right now `_busy` only covers an export. `AddPaths` checks it at entry and then scans. New items go through `LoadItem` in a parallel loop with `MaxDegreeOfParallelism = 4`, and I await that loop, but nothing is held while it runs. The UI thread stays free during that await, so Extract, delete, Clear or another drop can run against items that `LoadItem` is still writing into. That is the cause: a reentrancy window during the await.

Other handlers already gate on `_busy`. `OnDropFiles` returns early on it, and `SetDragHot` uses it to pick the energy level. So the simplest fix is to set `_busy = true` right after the entry check in `AddPaths`, and to clear it on both exits. One exit is the early return when `fresh.Count == 0`. The other is after the parallel load, just before `_energyTarget = 0`. I prefer this to a separate "loading" flag, because a new flag would mean touching every guard, and the rule I want is the same one exports use. The comments in `SetDragHot` and `OnDropFiles` need updating to say "an export or a read".

There are risks I still need to check. If the scan or `LoadItem` throws, `_busy` stays true and the app locks up, so I should see whether exceptions can escape there. A try/finally would be more robust. I also need to confirm that the Extract, delete and Clear handlers really check `_busy`. A test should show that during a slow load those actions are refused, and that they work again afterwards, including after an add that finds nothing new.